The verbose switch in pgEvent only takes effect when typed in lowercase. The help spells it /VERBOSE, and other switches accept any case, so following the help gives no verbose output. The verbose switch should be case-insensitive like the rest, and a test should cover it.

Before the argument loop, ModuleMain turns on bVerboseFlag by joining strArguments and calling InStr to search for "/verbose". That call uses the default binary comparison, so "/VERBOSE" or "/Verbose" is never found. The comment above it says the scan happens early so that switches given ahead of /verbose still get verbose messages. It also says the scan matches anywhere in the joined line. I keep that substring behaviour and only pass CompareMethod.Text with a start position of 1. I don't rewrite it as a per-argument check inside the loop, because that would lose the early detection.

Case-insensitive matching also means a message value containing "/VERBOSE" in any case now turns verbose on. That quirk already existed for lowercase, so I accept it. In the test I add "/VERBOSE" to the existing run and assert that the output contains the "Setting EventID to 987" and "New entry successfully written into EventLog PgTestLog" messages.